The database-connection module doesn't build against the current core interfaces. Its rule-set class and its configuration class don't fully meet the members that Core.IRuleSet and Core.IPolicy require. Their property getters read the boxed settings (parameters, persist flag, expiration, keep-alive, max and min connections) through static helpers on the Http box types that the rest of the modules no longer use. The module should compile again, in line with the other modules, without changing what any getter or setter returns or stores.

Right now DbdModule says it implements Core.IRuleSet but has no HandleDirective taking the URL context, policy, directive name, argument list and ELimit. DbdConfig says it implements Core.IPolicy but lacks Attach(IPolicy) and Describe(bool). Its getters call Http.StringBox.GetValue, Http.BoolBox.GetValue and Http.IntBox.GetValue. The sibling modules (hotlink, gzip, expires, link-freeze) read their boxes with explicit casts such as ((int)expiration) or ((string)signature). That suggests the box types expose conversion operators, and the static GetValue style is probably not something the compiler accepts any more. I still need to check that those operators exist for all three box types.

My plan is to rewrite each getter as a plain cast: (string)parameters, (bool)persist, and (int) for expiration, keepAlive, maxConnections and minConnections. The setters keep assigning .Value, as they do now. This matches the other modules, so the codebase has one idiom. I'm not adding a local helper, because that would keep a second style alive. The missing interface members go in with bodies that throw NotImplementedException, the same way the other modules handle theirs. The build should then succeed, and any call fails loudly instead of silently doing nothing. One edge case: if a cast operator on a box behaves differently from GetValue, for example on an unset box, the default values 300, 2 and 1 could stop coming through. That needs a check against the box types.

A test should build a default DbdConfig and confirm ExpirationSeconds, KeepAliveConnections and MinConnections come back as 300, 2 and 1. It should also set each property and read it back to pin the round trip.